The bounds checks in the LittleStreamReader read methods are cluttered with explicit casts to long and float that add nothing and make the "is there enough data left?" logic harder to read and review. I'd like those checks to read plainly, with exactly the same results: each read still succeeds or fails on the same inputs. A similar redundant cast elsewhere in the project should go too.

Each Read overload first checks whether insideBytes.Length is smaller than cursor plus the size it needs, and returns false with a default value if so. Today the bool, int, float and string-length checks cast both sides to long. That gives no overflow protection, because the cast is applied after the int addition cursor + 1 or cursor + 4 has already been done. So comparing the plain ints gives the same result. The string-body check casts each part to float. Since num * 2f is already a float, Length and cursor are promoted to float implicitly, and the comparison is evaluated the same way without the casts. I'm keeping that float arithmetic as it is rather than rewriting it in integers, because the goal is to tidy the code, not to change how it behaves.

In StickRotate3, the (int) cast on curRot when it is added to intsB should drop for the same reason. That only compiles cleanly if curRot is already an int, which is probably the case but needs a check. Tests should pin the boundaries. A read that exactly fills the remaining bytes returns true, and one byte short returns false. For strings, the cursor still moves past the 4-byte length even when the body check fails.